The capture-helper in the sidecar test harness checks only that a capture succeeded. It never checks that the response echoes the request id. Meanwhile one test repeats the whole capture request by hand just to check the id. The id should be checked everywhere the helper is used, and that test should stop duplicating the helper.

Today the Capturar method on Sidecar writes the fingerprint image into the "dedo" file in Carpeta. It sends a capturar command with id 7 and a 5000 ms timeout, asserts ok, and returns the plantilla string. It ignores the id in the response. One test in ProgramaTests does the same steps inline with id 5 so that it can assert the echoed id. It then decodes the base64 plantilla and checks that it is non-empty. That makes two copies of the capture protocol, and only one of them checks the id.

I'll add an assertion in Capturar that the response id equals 7. Every caller then checks id round-tripping for free. The inline block in the test collapses to decoding the result of s.Capturar(Dedo(1)) and asserting it is not empty. The follow-up timeout request with id 6 and 300 ms, which must give the "tiempo" code, stays as it is. That test no longer uses id 5, which is fine, because the echo check now runs through the helper in every test that captures.